The scripted host driving the game from standard input cannot exercise much of the level editor. The mouse commands only use the left button, so nothing that reacts to a right click can be reached. The key command presses one key for a single frame. That rules out shortcuts that need a modifier held, such as LeftShift with UpArrow. It also rules out anything that acts while a key stays down, such as moving a selected object with W or D for a second. The command language should cover right clicks, key combinations and held keys, so editor behaviour can be scripted and checked.

Right now the command loop maps click, down, up and drag onto KeyCode.Mouse0 alone. The key command parses p[1] with Enum.Parse into one KeyCode and types a newline through TouchScreenKeyboard when it is Return. It then presses for one frame and releases for one frame. The editor code I want to drive probably polls Input for held keys every frame, so movement done by one frame's press is too small to notice. Combinations never reach it at all.

For the right button I'll add an rclick command that mirrors click but uses KeyCode.Mouse1, rather than adding a button argument to click. That keeps existing scripts and the fixed argument count unchanged. For keys I'll keep the single command and extend its argument. p[1] is split on '+', and each part is parsed case-insensitively into a KeyCode. All of them are pressed before any frame passes, so the game sees them down together. An optional p[2] gives seconds to hold, run through Host.Run. Without it the command still holds one frame, so `key Return` behaves as before. The Return newline should fire if Return is anywhere in the combination. After the hold, every key is released and one more frame runs, so the release is seen. This matches the Keys helper the editor tests use: press all, run for seconds, release all, one frame.

Edge cases: an unknown name in a combination throws from Enum.Parse, as a bad single name already did. The header comment needs to describe rclick and the new key syntax, with examples like LeftShift+UpArrow and `key W 1`. A test should pin down that `key W 1` moves a selected object by more than one frame's worth. It should also check that `key A+B` delivers both keys down at once and that a plain `key NAME` still lasts one frame.